Under Mono's larger default font, some buttons in xLab, such as the FileIO tab's Create and Save and the inquiry's Change Output, sit beyond the main window's first size. Users must enlarge the window to reach them, and the UI tests do the same. The main window should open large enough to show every control at whatever font it runs with.

Today xLabMain sets AutoScaleMode to Font before ClientSize is set to 1024x768, and no AutoScaleDimensions is given. With no reference font to compare against, WinForms probably has nothing to scale from. So the window stays 1024x768 even when Mono's font is bigger, while the screens inside grow with that font and spill past the right edge. That is why the device test sets the bounds to the working area and afterwards puts ClientSize back to 1024x768. The inquiry test likewise widens the main window by 200, waits until the inquiry is wider than 1200, and shrinks it again at the end.

I can declare the 6x13 font the screens were designed for in AutoScaleDimensions, with AutoScaleMode set after it. The form then scales from 6x13 to the actual font, and the window grows in step with its contents. The other option is to keep resizing the window by hand in the tests or in the app, but that only hides the problem for users.

Once this is in place, the resizing code in both tests is no longer needed and can be deleted. The tests should still press btn_FileIoSaveAll and btn_ChangeOutput at the window's first size and check the saved flags and chosen printer. I still need to check whether there are other places that resize the main window.